The report menus configured for the plug-in never appear in Act!. Reading the menu definitions fails on every report line, and the launch code ignores which menu entry was clicked, so only the report chosen in the picker can ever run. The check for whether a menu item already exists looks in a different menu bar than the one items are added to. The picker launch also fails at run time. Configured report entries should appear after logon, run their own report file when clicked, and disappear at logoff, while the picker keeps working.

Today the logon handler adds only the "About Crystal Clear Essentials Plugin..." item under "Silent" in mnuMain and then stores ACTAPP.ActFramework. ACTAPP_AfterLogoff does nothing. RunRpt has a Select Case on MyText with only a Case Else, so every launch sets strReportName to selectedReportFile. Menu captions are never used to pick a report. MenuItemExists queries the mnuTools command bar, but AddMenuItem works under mnuMain, so the check answers about the wrong bar.

The menu reader is broken outright. For a "Sub" line it finds the separator with item.IndexOf(""), which always returns 0, so item.Substring(3, intSeparator - 3) gets a length of -3 and throws. No report entry can ever be built. The separator is the pipe character, so I search for "|". Then the caption is the text from offset 3 up to the pipe, and the link file is the trimmed rest. In the logon path I call ReadCCMenus and then AddCCMenus, after the About item, because the parent "Silent" menu has to exist first. In ACTAPP_AfterLogoff I call RemoveCCMenus so the next logon does not stack duplicate entries. MenuItemExists moves to mnuMain so it matches where AddMenuItem puts things.

For dispatch, StartThread("") from the picker already passes an empty text. So in RunRpt, Case "" keeps using selectedReportFile, and Case Else looks up colMenuItems(MyText). The reader's comment says colMenuItems is keyed by caption and rejects duplicate captions, so the caption is a natural key. I still need to check that the menu click handler actually passes the caption as MyText. A caption missing from colMenuItems makes the Collection lookup throw inside the existing Try. The picker is declared As Object, so its members bind late and a wrong name only fails when the picker runs. I read and write it through ActiveApplication and ReportToRun. I need to confirm that frmReportPicker exposes exactly those names, and that the viewer form still reads Plugin.strReportName as RunRpt sets it.

A test should check several things. A "Sub" line with a pipe should yield the expected caption and trimmed file path, and a line without a pipe should still be handled and reported. Clicking a configured entry should run its own file, and the picker should still run the file picked there. After logoff and a fresh logon, each entry should appear exactly once under mnuMain.